The BelroVan project no longer compiles against the updated RenraTec.Models interfaces. Company, ClientDeviceUser, the managers and the other adapters are missing members that those interfaces now require. The adapters need to implement the new contracts again so the app builds and still reads its existing local data.

The Company adapter wraps a companyDB row and maps each interface property onto a row field. The updated ICompany now also wants a VR soil test format, a default plant stand unit, and two lookups: farm responsibilities by farm, season and responsibility, and responsibility notes by farm and season. The two string settings map naturally onto companyDB.vrSoilTestFormat and companyDB.defaultPlantStandUnit, so they get plain getters and setters like the other properties. I still need to confirm those columns exist on the row type. There is no local store for responsibilities yet, so those two methods throw NotImplementedException instead of returning empty results that would look like real data.

Several sibling files need the same treatment. ClientDeviceUser gains setters, Password, PasswordBytes, Save, Delete and async ISybebexBoxes. The managers gain CreateNew, and Farms becomes Task-based. Note queries switch to RenraTec.Models.NoteType. A test should check that both new Company properties round-trip through companyDB, and that calling the responsibility methods throws.